The battle-scene test classes each copy the same setup and teardown: data folder, screen fade, destroying the battle, and clearing the quest battle cache. CommandTesterTests never clears that cache, so a cache left by another battle could be resumed and skew its results. All of these classes should share one consistent setup and teardown.

Today CommandTesterTests implements System.IDisposable by itself. Its constructor calls host.UseDataFolder and creates the fade with BattleRunTests.FadeScene. Dispose destroys the fade and the battle if Battle.IsValid, then steps the engine. Unlike CounterTests, AssistTests, BattleCacheTests and ComboTests, it never calls BattleCacheData.Delete for the Quest type, either before or after. A battle stopped mid-turn leaves a cache behind, and the next battle started in the collection would resume it. So this class can both inherit stale state and leave state for other classes.

I am pulling the fuller version of the setup and teardown, the one that deletes the cache before and after, into an abstract base that all five classes inherit. Each constructor then just chains to base(host). This fixes CommandTesterTests and keeps the others from drifting apart again. ComboTests' private RunUntil helper can move to EngineLoop.RunUntil, which is probably a shared helper that still needs checking.

The existing command-tester facts should still pass with the cache cleared. A good check is to run them after a test that leaves a cache, to confirm that no resumed battle leaks in.